When the BAT668 program is cancelled, the cancel cleanup closes the files held in handler slots _MF_CIPTR_15 onward, but the file in slot _MF_CIPTR_14 is skipped and left open. Cancelling should close that file too, so nothing stays open and no handler is left dangling.

In the first-time cancel branch (guarded by _MF_FIRST_TIME_1 != 0), CloseFileOnCancel runs once per handler slot, starting at _MF_CIPTR_15, and each call passes a numeric offset. The offsets rise in step with the slots: 41408, 41672, 42376, then 42992 and up. Slot _MF_CIPTR_14 never gets a call, so its file survives a cancel. Its offset is probably 42728, which fits in the gap between 42376 and 42992. I still need to confirm that in the file's slot-to-offset mapping before I depend on it.

The least invasive fix is one more CloseFileOnCancel(ref _MF_CIPTR_14, 42728) call, placed in offset order between the 42376 and 42992 calls. The alternative is to renumber or reorder the slots, which would ripple into other code. The comment above the block says the slots start at _MF_CIPTR_15, so it needs to say _MF_CIPTR_14 instead. The comment also notes that these slots are separate from the ones ExecuteFileOperationN uses, and cancelling can load a second handler instance. Adding slot 14 makes that possible for one more file. A test should open the file tied to slot 14, cancel the program, and check that the file is closed. It should also check that cancelling when slot 14 was never opened does not fail.